In the library test for Tenjin instances, the locals are named `key` and `secret`. Both actually hold Tenjin instances, not a key or a secret string. That reads badly next to `ApiKey` and `SharedSecret` and makes the assertions hard to follow. The locals should be renamed to say which instance each one is. Test behaviour stays exactly the same.

The test starts the scene and checks that the base instance matches `TenjinSDKManager.Instance.BaseTenjin`. It then gets two instances: one with `getInstance("lib-key")` and one with `getInstance("lib-key", "secret")`. It asserts they are different objects and that the second carries the expected `ApiKey` and `SharedSecret`. After `GameManager.RestartGame()` and one frame, it checks that both objects survived the reload, that the same arguments return the same objects, and that a different secret returns a different one. The trouble is that `key` and `secret` look like strings. A line such as `Assert.Equal(..., (secret.ApiKey, secret.SharedSecret))` reads as if it pulls fields off a secret.

I'll rename them to `keyOnly` and `withSecret`, which tells the reader how each instance was requested. I'm leaving every call, argument and assertion as it is, so the test still pins down the same things: distinct instances per key/secret pair, survival across the scene reload, and identity on repeat lookup. This matches the tidy-up elsewhere, where `turns` becomes `streak` in the race test. Nothing outside this test method uses these locals, so no other code needs to change.